The loop variables in the potential-data code of RolePotentialData have names that say nothing: `list` for a potential-cap entry, and `o` for both the attribute entries and the reward entries in the response handler. That makes the code hard to follow and easy to mix up. I want names that say what each entry holds, with behaviour left exactly as it is.

In the loop over param.PotentialMax, each element is an [attribute type, base cap] pair. That pair is held in a variable called `list`, which hides what it holds. In the response handler, the first loop reads attribute entries into `o`. It computes mDeltaData before SetAttr overwrites the old value, then fills mIDorder and mCritData from indices 0 and 2. The second loop over response[1][1] also declares an `o`, but never uses it. It indexes data[i] directly when it builds the VirtualItem. I'll rename these to capEntry, attrEntry and rewardEntry so each name says what it is and the two loops no longer share a meaningless name.

This is a pure rename. All the indices, casts and the order of the delta calculation and SetAttr stay as they are, so the existing comments remain accurate. In the reward loop I'll rename the unused variable rather than switch the creator call to use it or delete it. Either of those would go beyond a rename. The names are local to their loop bodies, so nothing else in the file or the project needs to change. No new test is needed. Any existing tests of cap scaling and of delta, crit and reward handling should still pass unchanged.